The test for the lock feature only checks four service menu items. Other service-level menu entries, such as the second configuration item, preset product names, database, backup, restore and new, should also be confirmed disabled while locked and re-enabled only by the password. Otherwise regressions slip through unnoticed.

LockDisablesTheServiceFunctionsAndOnlyThePasswordUnlocks builds an array of ToolStripItem field names and a set of toolbar buttons. It then uses an allEnabled predicate that requires every listed item, every button, buttonParaTransfer and button13 to be enabled. Right now the menu list holds only configurationToolStripMenuItem, optionsNewUnitToolStripMenuItem, updateShark2ToolStripMenuItem and resetSHARK2ToolStripMenuItem. The lock probably also governs other service entries that this test never looks at: configurationToolStripMenuItem1, presetProductNamesToolStripMenuItem, databaseToolStripMenuItem, backupToolStripMenuItem, restoreToolStripMenuItem and newToolStripMenuItem. If the form stopped locking or unlocking any of those, the test would still pass.

The simplest fix is to widen the locked array. Every menu-item check already goes through that array via Field<ToolStripItem>, so no new assertions are needed. I still need to confirm that each new name really is a field on the form. I also need to confirm the lock code actually toggles each one, or the test would fail for the wrong reason. The test should make sure that all of them are disabled together when locked and come back only after the correct password.